The style editor control's code that moves values between the style string, the form fields and the style objects is cluttered. It is full of temporaries that are assigned once and read once, string formatting that does nothing, redundant casts, verbose decimal literals, and a hashtable that is built only to be thrown away. A comment near the selector merge also describes that throwaway table in a misleading way. I want this code tidied so it is easier to read and maintain. Dropping text, filling fields, collecting values and merging selector styles must all behave exactly as they do now.

The control moves values in two directions. FillListFields and FillSelectFields locate a control by tag through GetStyleControl. The long collector walks c.Controls, reads each control's Tag and writes into ListOfStyles. When a selector object exists, its Styles table goes through FieldsToObjects. None of this is broken. The problem is noise. The collector declares control, controlLoop and fontlist at the top and then copies the foreach variable into them. The drag-drop handler keeps a csstext local only to pass it to StyleString. A UnitPair local is read for one property. StyleName goes through string.Format("{0}", ...). GetStyleControl casts this to Control. Decimal zero is written as new System.Decimal(0) and as (decimal).0.

The worst case is the selector branch. It allocates a case-insensitive hashtable with CollectionsUtil and overwrites it on the next line with so.Styles. The comment there says the table "is replaced at once", which reads like a description of intent. In fact the allocation is dead, and the merge always works in place on the object's own Styles. I will assign so.Styles directly and reword the comment so it says the merge updates the object's existing table, and that keys with no matching control stay as they were. That is what the code already does.

For the loops, the cleanest fix is to name the foreach variables control and controlLoop themselves and delete the outer declarations and the copies. The alternative is to keep the method-level locals and only drop the copy. That would still leave names declared far from their use, so I prefer moving the names into the loops. C# forbids assigning to a foreach variable and forbids an inner name that shadows an outer local. I need to make sure nothing in the loop bodies assigns to control, and that nothing after the outer loop still reads control. The compiler will flag either case, but I want to reason it through and not just rely on a build. The string loops over gsp.Items and lb.Items can pass item straight to l.Add, and fontlist disappears.

There are a few edge cases where "no behaviour change" deserves a real check. The first is string.Format("{0}", null), which yields an empty string, while passing StyleName directly passes null. The callers pass style property names, so null is probably never passed, but I will look at the call sites to confirm. The second is nud.Value == 0. It compares a decimal with an int literal that converts implicitly, so the comparison is exactly the same as comparing with new Decimal(0). Assigning 0 to numericUpDownFontSize.Value is likewise identical to (decimal).0. The zero-means-unset rule that drops the key from ListOfStyles keeps working. The third is the cast of cb.SelectedItem to UnitPair. Inlined, it fails in the same place and the same way as before if the item were ever something else.

Nothing outside this file should need to change. Everything I am touching is either a local or a private method body. No signatures change.

A test should pin behaviour, not structure. Dropping text on the editor should set StyleString to that text. Loading a style string into the fields and collecting it back should give the same entries. That includes list fields from the font picker and list box, and unit combo selections, both the "|absolute" tagged ones and the "|value" numeric-plus-unit ones. A numeric field set to zero should remove its key. When a selector object is edited, keys in its Styles that have no matching control should still be there after the merge.